In the DropdownControl code, the IsOpen change callback names its cast control `d2`. The name says nothing about what the variable holds and makes the handler harder to read next to the `d` parameter. I want a descriptive variable name so the open/close logic reads clearly. Behaviour must not change at all.

IsOpen_Changed casts the DependencyObject `d` to DropdownControl and stores it in `d2`. That variable is used everywhere in the method. When IsOpen is true it begins OpenStoryboard if ExpandButton exists, and it unhooks DockPanel_MouseLeftButtonUp from SelectedItemContainer if that is present. When IsOpen is false it begins CloseStoryboard if ExpandButton exists, and otherwise calls CloseStoryboard_Completed directly with the control as sender and EventArgs.Empty. The only problem is readability, because `d2` looks like a second copy of `d`. I'll rename it to `dropdown`, since that says what it holds.

This is purely a local rename, so I'm keeping everything else as it is. The `as` cast stays, and the control flow and null checks don't change. Converting to a pattern match or adding a null guard for a failed cast would alter behaviour, and that belongs in a separate change. Every use has to be renamed, including the sender argument passed to CloseStoryboard_Completed. No other files need to change. Existing tests of open/close behaviour should still pass, and no new test is needed beyond confirming that the build succeeds.